The statistics report screens filter by date range using the start and end pickers. The dates go into SQL as culture-dependent short date strings. On machines whose regional settings produce something SQL Server reads differently, such as day/month order, the date filter gives wrong rows or fails to convert. The date range should behave the same whatever the client's regional settings are.

When xfChbIsWithTime is checked, the where clause adds dbo.FormatDate(A.BillTime), and in the second query B.BillTime, between dbo.FormatDate('{0}') and dbo.FormatDate('{1}'). The two placeholders are filled with xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). ToShortDateString follows the current thread culture, so one date can come out as 03/04/2024 on one PC and 04/03/2024 on another. Each string is a literal that SQL Server parses by its own language and dateformat settings. When these disagree with the client culture, month and day get swapped, and a day above 12 can fail to convert. The fix is to format both bounds as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any dateformat or language. Parameterising would be cleaner, but the where string is built as raw text and probably passed on as a string, so changing the literal format is the smallest consistent fix.

Both dbo.FormatDate calls stay in place, so whole days are still compared and BETWEEN still includes both end days. The same ToShortDateString pattern appears in other report views. These need the identical change, and the rest of the project still needs a search. A test should set the thread culture to several cultures with different day/month order, then check that the generated filter text holds the same yyyyMMdd values for a day greater than 12.